On the detail form for a record, the last row of fields is cut off because the grid is given one row too few. Also, when the form is saved, values typed into fields whose type is neither varchar nor numeric get lost, or the values get shifted onto the wrong fields. Every editable field should show and save its own value.

Right now the loop that adds fixed 50-unit rows to `grids` runs from 1 while `i1 < max`. That gives only `max - 1` rows, so the controls placed in the last row have no row of their own. Changing the bound to `i1 <= max` adds the missing row. The save loop pulls values from `entries` with `ientry++` only when DATATYPE starts with "varchar" or "numeric". The build side probably creates an entry for every type except datetime and boolean. If so, any other type that has an entry, such as int or text, is skipped when reading. The index then falls behind, and every later field gets its neighbour's text.

I'll change the check to "not datetime and not boolean", so the read mirrors how entries are built, rather than adding more prefixes. I still need to confirm the creation code really uses that rule. The other form has the same grid bound and the same entry check, so it needs the same fix. A test should save a record that mixes an int-like field between two varchar fields and check that each value lands on its own field. It should also check that the last row renders.